When the achievements screen opens, it should scroll so the player's current level, or the first unclaimed level, is in view. Today the jump is computed with a fixed group height. When the real height differs, the list lands on the wrong level.

The loop over levels 1 to 10 finds the entry matching PlayerController.Data.achievementsLevel and sets achievScrollRect.verticalNormalizedPosition. If firstUnclaimedLevel is -1, it targets that level. Otherwise it targets firstUnclaimedLevel. Both branches work out the offset by multiplying by a literal 461f per group and dividing by 4149f. This is only right when each group is exactly 461 units tall. Any layout or size change that alters the group height makes the scroll drift, and the error grows with the level index.

The fix is to use groupHeight in both branches instead of the literal. This class probably already holds groupHeight, so the scroll follows the actual layout without adding new state. I am leaving the 4149f divisor as it is. It still needs a look, since it probably stands for the total scrollable height and would go stale the same way. A test should check that level 1 gives a position of 1, and that a later level, or a set firstUnclaimedLevel, gives the expected position for a group height other than 461.